Several local variables in the signing utilities have names that are either cryptic or misleading. Examples are single-letter names like `w`, `x` and `i`, a UTF-8 encoder called `ASCIIEncoding`, a local `sha256Hash` that shadows the method it sits in, and a verify result called `pdfVerify` in XML code. Because of these names, one helper needs a comment explaining that its encoding is UTF-8 despite what the variable is called. Readers misjudge what the code does. The names should describe what each value actually is, with no change in behaviour and no change in the bytes produced.

In this utilities file, the two serializers that produce `ElectronicSignatureBiometricData` and `ElectronicSignatureMetaData` both write through a `StreamWriter` named `w`. The biometric one also copies the result into a temporary `informacion` before returning it. `sha1Hash` and `sha256Hash` both build a `UTF8Encoding` but store it in a variable called `ASCIIEncoding`. That is misleading enough that the doc comment on `sha1Hash` has to warn about it. Inside `sha256Hash`, the `SHA256` instance is named `sha256Hash`, the same as the enclosing method. I want names that say what the values are: `writer`, `utf8`, `sha256`. I will drop the `informacion` temporary, return `memoryStream.ToArray()` directly as the metadata serializer already does, and cut the doc comment down to the plain statement that it hashes UTF-8 bytes.

The same kind of cleanup applies in the XML signing classes. Loop variables named `i` that hold tag strings become `tag`. A local `XmlParameters signatureParameters` shadows the field `this.signatureParameters`, so it becomes `xmlParameters`. `pdfVerify` in the XML verifier becomes `verifyResponse`, and `x` in `isAGoodXml` becomes `document`. Two signers cast `param.getRevocationVerify()` to `RevocationVerify` before passing it to `XmlVerify.verifyEnveloped`. I plan to drop that cast, but it only compiles if the getter already returns that type or one assignable to it, so I need to check the declaration.

Everything here is a rename, a removed temporary or a dropped cast. Encodings, `Encoding.Default` on the writers, hashing calls and return values all stay as they are. The only real risk is a missed reference or a new shadowing conflict, and the compiler catches either. Existing tests should still pass unchanged. A useful test pins the SHA-1 and SHA-256 output for a non-ASCII string, and the serialized bytes for a sample object, so any later change to encoding or writer handling shows up.